In the plot-style colour code, the test for whether a style's colour value means "use the object's colour" (-1 or 0xC3FFFFFF) is written out twice in one method. The two copies could drift apart and give inconsistent results. The check should be stated once and reused, and colour behaviour should not change.

The method computes `useObjColor` from two things: the table's file name, where "monochrome" disables object colour, and whether `colorVal` equals -1 or `unchecked((int)0xC3FFFFFF)`. Further down, the `!useObjColor` branch repeats that same comparison to decide that a monochrome table's object-colour value resolves to black, setting `bgr` to 0, rather than being decoded as RGB. If someone later adds a third sentinel to one copy and not the other, a monochrome table would decode the sentinel's raw bits as a colour. I'll compute the comparison once into a local, `isObjColorValue`, and use it in both places.

I'm keeping `useObjColor` as is rather than folding the file-name test into the shared value. The `bgr` branch needs the raw sentinel test on its own, because `useObjColor` is already false there whenever the file is monochrome. The grayscale logic still reads `useObjColor`, so it is unaffected. Behaviour should be identical. A test should pin down that a monochrome table with -1 or 0xC3FFFFFF yields black, that 0xC2FF8000 gives R=255, G=128, B=0, and that a non-monochrome table with either sentinel uses the object colour.